The event-top reward row defines its own private numbering for its three text slots: points to the next reward, current total, and reward label. The rest of the event-top UI already has a shared definition for the same slots. The two can drift apart, so the row could write a number into the reward label, colour the wrong slot, or size its text list differently from the other event-top screens. The row should use the same slot definitions as the rest of the event-top code, so there is one source of truth and display behaviour stays the same.

Right now PelsanexRewardEventTopObject declares a nested enum, eRewardTopTextId. Its values are eRewardTopTextNextExp at 0, then eRewardTopTextNowExp and eRewardTopTextReward, with eRewardTopTextIdNum as the count. Everything in the class that touches m_textlist_obj.m_text_tbl indexes through it. That covers the C_TEXT_NUM constant, the InitSetTextNum call, the colour loop in Init, DrawNowPoint, DrawNowPointMax, the reward-text assignment after SetRewardType, and the branch that clears the reward text when C_SYOGO applies. The same three slots are meant to be described by eYmEventTopTextId, which has eText01NextPoint, eText02TotalPoint, eText03NextReward and eTextNum. Keeping a private copy is how these things get out of step.

I'll delete the nested enum and point every use at eYmEventTopTextId. The old names map cleanly. NextExp becomes eText01NextPoint, NowExp becomes eText02TotalPoint, Reward becomes eText03NextReward, and IdNum becomes eTextNum. I'm not adding a translation layer or keeping the old enum as an alias. An alias would leave the duplicate in place, and the whole point is a single definition. I'm leaving eSpChangeRewardTopObjId alone because this task is only about the text slots.

The main risk is ordering and count. The old enum assigns 0, 1, 2 in next, total, reward order, with a count of 3. Before I rely on eYmEventTopTextId I need to confirm its values line up the same way. I also need to check that eTextNum matches the number of text objects the prefab or text list actually has. If the shared enum has more entries, InitSetTextNum will ask for more slots than exist. If its order differs, DrawNowPoint will write the total into the wrong label. I'll look at where eYmEventTopTextId is declared and at the prefab's text children, and not assume either.

The colour loop deserves attention because it compares against an index rather than naming slots. Today only the reward slot gets Color.white and every other index gets the grey (68/255 on each channel, alpha 1). After the switch, the white branch keys off eText03NextReward. Any slot the shared enum has beyond these three would fall into the grey branch. That is fine for the next-point and total slots, but it is another reason to confirm the count. DrawNowPointMax still writes "----" into the next-point slot only and leaves the total untouched. The C_SYOGO path still blanks only the reward text.

Other code may refer to PelsanexRewardEventTopObject.eRewardTopTextId from outside the class, for example a caller that indexes this object's text table directly. Removing the nested enum would break those references at compile time. I need to search the project for eRewardTopTextId and the old member names and move any hits to eYmEventTopTextId in the same change. Any other event-top classes with a similar private copy are candidates for the same treatment, but I'll only touch them if they actually duplicate these slots.

A test should pin down the observable mapping, not the enum names. After Init, the text table should have exactly as many entries as the shared count. DrawNowPoint with two distinct numbers should put the first in the next-point slot and the second in the total slot. DrawNowPointMax should put "----" in the next-point slot and leave the total as it was. Setting a reward with text should land that text in the reward slot, and the C_SYOGO path should clear it. The reward slot should come out white and the other two grey.